In the jobs form, reading the currently selected job or price can fail with an out-of-range error when the binding source's position no longer points at a valid item, for example right after its list shrinks or is cleared. The selection helpers should simply report that nothing is selected in that case instead of crashing.

Today the job-selection helper returns the price's job when dgvTrabajos is hidden. Otherwise it indexes bgsTrabajos at its Position whenever Position is not -1. PrecioSeleccionado does the same with bgsPrecios. The only guard is against -1. If Position is at or beyond Count, indexing the binding source throws. That can probably happen while the underlying list is being replaced or emptied and Position has not yet been updated.

The smallest fix is to also require Position < Count in both helpers and fall through to the existing Return Nothing otherwise. Callers already handle Nothing, since that path exists for -1. This is better than catching the exception, because it keeps the intent clear. The hidden-grid branch still goes through PrecioSeleccionado, but it reads .Trabajo straight from the result, so it is not covered when PrecioSeleccionado returns Nothing. I should still check whether any caller assumes these helpers never return Nothing. A test should pin down three cases: Position equal to Count returns Nothing, Position -1 returns Nothing, and a valid Position returns the item.